In the channel setting grid, receive and transmit frequencies do not show with five decimals. A value such as 154 MHz should read like "154.00000", matching the "---.-----" placeholder used for empty channels, so every frequency column lines up and reads the same way.

The grid setup in this form already configures several columns, for example combo lists for power, lockout and signaling. The receive and transmit columns (CSTI_CHNSET_RXCOL and CSTI_CHNSET_TXCOL) get no display format. Their numeric values are therefore drawn however the grid renders them by default, and this probably does not keep the five decimal places that the "---.-----" placeholder implies. The simplest fix is to give both columns the same display format, "##0.00000", beside the other column setup. The stored values stay the same, and code that reads or writes them should not need to change. Formatting each value as a string wherever it is written would spread the rule across many places.

A test should pin the drawn result. It should render the grid, set channel 1's RX cell to the string "154.00000", render again, and check the two images are identical. A second test should check that typing a digit into a cell still opens the editor and keeps that digit, so the new format does not break editing.